The listener bridge containers sometimes lose events. When a listener has just been added and two native callbacks queue their first events at nearly the same moment, one of those events can be silently dropped or leave a worker stuck waiting. This applies to the one-event container and to both event kinds of the two-event container. Every queued event should reach the handler exactly once, however the first enqueues interleave. Events still pending when a listener is removed should be discarded rather than delivered to a handler that is already gone. Callers rely on seeing every state change.

Today each queue property lazily creates its BlockingCollection using `??` and assignment. Enqueue first calls `EventArgsQueue1.Add(item)` and then reads the property again into a local that the thread-pool work item captures. So there are two independent reads of the field, and the lazy getter itself is not atomic. If two threads hit a null field together, each can build its own queue. One thread's item lands in a queue that the other overwrites. A work item can also end up calling Take on a different instance than the one its item went into. In that case the event is lost, and the Take on the other queue waits for an item that never comes. The same gap lets RemoveListener swap the field between the Add and the second read.

I want one read per Enqueue. I take the queue into the local first and add the item to that same local, so the item and its work item always agree on the instance. For the initialisation race I use LazyInitializer.EnsureInitialized on the field. It publishes a single instance when several threads see null at once, and it leaves the getter's behaviour otherwise unchanged. The setter stays as it is, so RemoveListener can still null the field and a later read still gets a fresh queue. A Lazy<T> field would not fit that reset pattern, and taking a lock around the getter is heavier than needed. The same two fixes apply to queue 2 and to the single-event container, whose Enqueue has the identical double read.

There is also what happens to a completed queue. The existing IsCompleted check only stops a work item once the queue is both completed and empty. Items still pending at removal would otherwise be taken and handed to InvokeEvent after the listener has gone. Inside the handler lock, after Take, I skip InvokeEvent when IsAddingCompleted is set. The item is still consumed, which keeps the one-Take-per-work-item count intact, but it goes nowhere. I am updating the comments to say pending items are dropped, not delivered.

There are edge cases. An Add racing with RemoveListener's completion can now hit a completed queue directly. That probably throws, and presumably the surrounding try/catch absorbs it, but I should look at what that catch does. The work item that took the last item from a now-completed queue must not invoke. Work items that find the queue already completed and empty simply return.

The test should recreate the race repeatedly. Each round adds a handler to both containers so the queues start fresh, since the previous Remove drops them. Two threads released by a Barrier each enqueue once into both queues. The test then asserts that all four events arrive within the wait, and removes the handlers before the next round. Enough rounds are needed for the concurrent first creation to actually occur.